The doc comments on the generated Verify methods say they pass an "empty identifier". The code actually passes null to VerifyBuffer. Readers may think an empty string is being passed and read the identifier semantics wrong. The comments should describe the null argument accurately across the generated structs.

VerifySlaveOnlineInfo builds a Google.FlatBuffers.Verifier over the buffer and calls VerifyBuffer(null, false, SlaveOnlineInfoVerify.Verify). Its summary says it passes an "empty identifier" and false for the size prefix. The first argument is null, not an empty string, so the wording is inaccurate. In C#, null and "" are distinct, and the verifier may treat them differently. I haven't confirmed how VerifyBuffer handles each, so I'll leave that alone and only make the comment match the call. The call itself stays as it is.

The same phrase appears in sibling structs such as Exceptions, AdminControls and ConfiguredStationAliasSet. Each should change to "a null identifier" and keep the rest of its sentence. Since these files look generated, the generator's comment template probably needs the same fix, or a regeneration will bring the old wording back. That still needs a look. There is no behavioural change to test. At most, a check could ensure the generated comments say "null identifier".